Class-reference types across the VCL wrappers currently derive from a base type with an unclear hashed name, `__na21253d601aa31a4612b438b`, under `Elrevia.Delphi.System`. That makes the code hard to read and hard to maintain. They should derive from a clearly named class-reference base instead, so that metaclass code reads plainly and consistently everywhere.

In this file the nested classes `d` and `e` in `Elrevia.Vcl.NetActivator` are partial class references that inherit from `Elrevia.Delphi.System.__na21253d601aa31a4612b438b`. Their constructors presumably record a runtime type handle. Elsewhere, code spells the same base as `Elrevia.Delphi.__na21253d601aa31a4612b438b`, and some files alias it as `TClassReference`. So one concept ends up with an opaque name and mixed namespace paths. I'll point both classes at `Elrevia.Delphi.ClassReference`, the readable base the rest of the codebase is moving to. I'm only swapping the base type; the class bodies and constructors stay the same.

I could add a `using` alias per file, as some files already do, but that keeps the hashed name alive underneath. So I'd rather reference the new name directly. Related helpers still need a look too: the `Elrevia.Delphi.System.Unit` calls become `Elrevia.Delphi.Units.System`, and `TAliasTypeBase` moves out of `System`. A build over every VCL wrapper should confirm that no reference to the old base is left. A test should check that the class references in `d`, `e` and their siblings still create the right types and still report `ClassParent` and `InheritsFrom` correctly.